The local variable names in the order-page code do not match what the variables hold. In the tablet order page, the flag that records whether a history order still has to be loaded is called `cda_nexista`. The table of that order's detail lines is called `dtArticoleInApasate`. Elsewhere there are similar leftovers, such as `entryBorder`, `desc` and `mylocalTable`. These names mislead anyone reading or debugging the order-loading logic. The wanted outcome is descriptive names that state each variable's role, with behaviour left exactly as it is.

In the handler that opens a table's history order, the code takes the DataRow attached to the tapped grid. It then walks `DatabaseCacheMasa.DtComenziMasa` and compares ids. If it finds a match, it clears a flag and remembers the index, and the last match wins. If the flag is still set, it queries `comenzi_detalii` for that `id_comanda` and imports the order row. It then copies each detail row by position into `_dtArticoleMasa`. The logic is fine. The problem is that `cda_nexista` is a cryptic abbreviation, and `dtArticoleInApasate` describes something the table is not.

I'll rename the flag to `comandaNeincarcata`, meaning the order is not loaded yet. Its true/false sense stays the same, so every check keeps its meaning. I'll rename the detail table to `dtIstoricArticoleMasa`, since it holds the history order's articles for the table. I'm deliberately not inverting the flag to something like an "already loaded" boolean. That would mean flipping the initial value and the condition, which is a chance to introduce a bug for no gain. I'm also leaving the loop, the query, the positional ItemArray copy and the duplicate-id behaviour untouched. This is a rename only.

The same cleanup goes into the neighbouring files. `entryBorder` in `Page_Comanda` becomes `boxViewSelectat`, and the comment that mentions it needs updating too. `desc` becomes `dtArticolActualizat`, and `mylocalTable` in `Global` becomes `dtComenziMasa`. Each of these is a local, so nothing outside its method should be affected, but I still need to check every use inside each method. No test should change outcome. The check is that the project builds and that opening a history order, both one already loaded and one not, behaves as before.